The blacklist is loaded, but calls do not respect it. An incoming call from a blacklisted number rings and gets handled like any other call, and outgoing dials to blacklisted numbers still go through. Incoming blacklisted calls should be hung up right away, and outgoing blacklisted numbers should not be dialed. Auto-call tasks should skip such numbers and keep running instead of stopping.

In the incoming-call branch, the code opens a new call, marks the device INCOMING and sets stateName to "huru". If incoming-call audio is enabled, it then starts that audio. Nothing in this path checks the blacklist held in AllHmdManageList. Blacklist entries carry a Type. Type "0" means call-in, and I treat the other types as call-out. So I add one shared helper to Global that takes the number and the direction. The incoming path checks excuteDeviceInfo.PhoneNumber with isCallIn true and CommDial checks the dialed number with false, which keeps the type matching in one place. On a match I log it, call CommHangUp and break before InCallAudioStart, so no audio is started for a rejected call. The call record and the INCOMING state are already set at that point. I should probably confirm that the normal hangup flow clears them.

On the dial side, CommDial returns false for a blacklisted number and sets timeCount to 1. The aim is that auto-call treats it as one failed attempt and moves to the next number, rather than as a failed pre-check (timeCount 0), which I expect aborts the task. I still need to look at how callers read timeCount to be sure. A null list must simply mean nothing is blocked. Tests should cover these cases. An inbound-typed entry must block incoming calls only, and an outbound entry must block dialing only. A blocked number must never start audio. A blocked dial must leave timeCount at 1.